Whenever the map is drawn into an image, as when saving or printing, a line with filled arrowheads seems to gain extra stored head shapes that are never released. The line's stored arrowheads should stay exactly as they were however often the map is drawn.

The line's Draw rebuilds its paths into a fresh drawPaths list so that translating them leaves the stored _drawPaths alone. But it calls InitPath(drawPaths), and the comment on the fill check says the reference test against _fillPaths only matches if InitPath added the same object to it. So InitPath probably also appends each newly built arrowhead to the line's _fillPaths. Every GetImg then grows that list with paths nobody disposes. Clearing _fillPaths inside Draw is the other option, but that would rewrite stored state during rendering. Instead I plan to give InitPath a local fill list, plus the start, end, width, relation type and arrow values it needs. Draw can then fill whatever lands in that local list and dispose each path and the matrix afterwards.

Other InitPath callers probably need updating to the new signature, and the selection-drawing loop should dispose its paths too. A test should draw a line with a head at each end and check that its bounds are unchanged. It should then call GetImg twice, disposing the results, and assert that _fillPaths still holds exactly two paths.